The labels screen looks up its text (heading, picker placeholders, label-kind segments, buttons, hints, date chips, the status line, the sheet overflow note, the empty-list message and the error messages) through a lookup helper of its own. Other screens, such as the register, go through the project's shared localization lookup instead. The labels screen should use that shared lookup too, with the same keys and the same visible text as now. This keeps a language switch or a missing key behaving the same way on every screen, and leaves one lookup path to maintain rather than two.

Today every user-facing string on LabelsScreen goes through I18nS with a key. That covers the Heading override, the two LookupBox placeholders created in field initializers, the shelf, roll and gold kind labels, and the preview, add, use-receipt and clear buttons. It also covers the hint under the pickers, the today, this-week and last-30 chips, and the DomainException messages with their err_prefix. The rest are the copy-glyph codes and tooltips, the empty-list text, the two-part status line and the sheet "more" note. The register screen already builds its text with Loc.L, for example Loc.L("chooseCustomer"). So the labels screen is out of step with the rest of the desktop UI.

The fix is a one-for-one swap of I18nS for Loc.L at each call site. I keep every key exactly as it is. That includes the two unusual ones: the gold kind key, and the long key passed to the preview button. Their form is unclear to me, but renaming them here would break their lookup. Whether their entries resolve well is a separate question that still needs a look. I don't wrap the lookup in a local helper or cache strings in fields. The Heading property and the Render path run the lookup each time, and caching would stop them following a language change.

One ordering detail matters. _batchPick and _receiptPick are field initializers, so their lookups run before the constructor body. I18nS was probably something the screen could reach at that point. Loc.L has to be a static call that is ready as soon as the screen is built. It probably is, since the register screen calls it during layout, but I want to confirm it doesn't depend on anything set up later. The same holds for the exception paths in UseBatch, AddFromAsync and UseReceipt. Those messages are built only when the throw happens, so they are less sensitive to timing.

The composite strings need care. The status line is the distinct count, then labels_status_dist_prefix, then the expanded count, then labels_status_dist_suffix. The sheet overflow note is labels_sheet_more, then the remaining count, then labels_sheet_more_suffix. Both depend on the prefix and suffix entries carrying their own spacing. If Loc.L trims values or falls back differently from I18nS, these lines would run together or show raw keys. The CopyGlyph choice between remove and minus keys at one copy stays as it is, and only the lookup underneath changes.

Beyond this file, I should check whether anything else still calls I18nS, and whether the helper can be retired once nothing does. That cleanup belongs outside this screen. I also need to confirm that every key used here exists in the catalogue Loc.L reads. If I18nS read a different table, some keys such as rcv_use_today or stf_this_week, which come from other screens' namespaces, might be missing.

A test should build LabelsScreen in each guild and assert three things. Heading and the picker placeholders resolve to real text rather than the key. The gold segment appears only when Guilds.Current.Key equals GuildSelector.GoldKey. With an empty list, the status reads zero distinct and zero total with the prefix and suffix in place. Another test should call UseBatch with nothing picked and check that the DomainException carries the localized err_batch_not_found message and err_prefix. A last check should confirm that no key lookup falls back to the raw key string.